In DestroyOnOverlap, the overlap check uses terse local names like `item` and `dOO`. They hide what each value is: the overlapping collider, and the DestroyOnOverlap component found on it. I want descriptive names so the logic reads clearly when maintained. Behaviour must stay exactly as it is.

The method gets every collider on `raycastingLayer` that overlaps this object's bounds, using `Physics2D.OverlapBoxAll`. It skips its own `myCollider` and looks up a `DestroyOnOverlap` on each other collider. If one is found, it calls `ScheduleDestroy` on that other object, never on itself. The logic is fine. The problem is the names: `item` says nothing about being an overlapping collider, and `dOO` is an opaque abbreviation. I will rename them to `overlapper` and `overlapDestroyer`. `overlapper` matches the existing `overlappers` array, so the loop reads naturally.

This is a pure local rename. The self-skip comparison, the null check and the scheduling call keep their meaning, and no public member changes, so serialized fields and callers are unaffected. I am doing the same kind of cleanup on terse locals and parameters in a few other scripts (`wp`, `obj`, `component`). No new test is needed beyond confirming the project still compiles and the overlap scenes behave the same.